The campaign-win test stops as soon as the Knight wins map 22 and the campaign map comes back. It checks the recorded XP and the completed map, and nothing else. It never checks that the 120 XP the avatar now has puts it at level 7, or that the client shows this. It also never checks that the skill points gained from those levels can be spent on the character sheet and reach the server. Extend the scenario so that leveling up and spending skill points after a win are covered end to end.

RunWon plays map 22 by taps, clicks Start, and lets THostRun.Play check the server state once the run ends. The check requires the scene to be TSceneCampaignMap, the game in IdGameUserState 2 with XP 100, and the campaign-2 avatar at 120 XP. It then looks at CompletedMaps for map 22 and at what the client shows for it. Leveling is not tested. The avatar's Level is never read, the client's level text is never inspected, and the character sheet is never opened. A level computation that is wrong, or skill points that are lost between the client and the server, would both go unnoticed.

Both checks need a session that continues after the win. I'll raise host.FramesAfterUntil to 900 so there are frames left. I'll also hook host.OnFrame to find the moment the client is really back: the scene is TSceneCampaignMap, the output contains "click [Back to Menu]", and TScene.CurrentScene is not loading. A boolean guard makes this fire only once. From that frame I queue timed inputs: Skills, then Details, then four presses on fixed coordinates, each followed by an Upgrade click, and a final press at (538, 526) for OK. By my reading those presses are Fury 1 and 2 and Toughness 1 and 2. I prefer firing on detected state over fixed absolute frame numbers, because the win takes a variable number of frames to play out. Only the offsets after the return to the map are fixed, from 30 to 420 frames after it. The pointer coordinates are tied to the sheet layout, so a layout change will break the test. That cost is acceptable in a scripted UI test.

Then I update the assertions. I drop the scene-name condition, since the session now goes on past the return. I keep the game and XP checks and add avatar.Level == 7, plus the output containing "Level 7, XP 21/30" so the client display is checked too. A separate check requires avatar.Caracteristics.SkillValuesAlreadyIncreased(true) to be 5. The count is 5 and not 4 because the War Cry the campaign grants counts alongside the four points I spend. I'll record that in a doc comment on RunWon. The completed-map checks stay as they are.

The [Fact] wrapper just calls THostRun.Check on RunWon. Its name should now describe the broader scenario: a win by the Knight's taps, the server recording both the map and the level, and the sheet spending its points. Only this file needs to change.